The S36 print-setting command accepts a grid pattern value from 0 to 4, but only OFF and Major actually change the print grid pattern. Any other accepted value is silently ignored. Every value the check accepts should take effect, and reading the settings back should report it.

Right now, once `printGridPatternType` passes the 0..4 range check, a switch sets `viewModel.PrintGridPatternMonitor` only for `GridPatterTypeEnum.OFF` and `GridPatterTypeEnum.Major`. Any other accepted value leaves the monitor unchanged. The check tells the sender the value is valid, but nothing happens. The print page's patterns are OFF, P10mmSTD, P10mm, P5mmSTD and P5mm, and the reply reads those values back. So the 0..4 range matches them, and the switch looks like a leftover from a different set of patterns. I plan to cast the validated integer straight to `GridPatterTypeEnum` and assign it. That is simpler than adding more cases, and it can't drift out of step with the range check. I still need to confirm that the enum's underlying values for those five patterns really are 0..4.

The test should walk the patterns from 4 down to 0, so each step differs from the one before it and an ignored set would be caught. For each value it should check that `UICommandPrintSettingCheck` accepts it, that the monitor equals the cast value after `UICommandPrintSetting`, and that field 3 of `UIGetCommandPrintSetting` echoes it back.